Several process, WMI, registry and connection helpers misbehave. Starting a process with output capture or under another account fails when shell execute is requested. Opening a URL crashes because it is treated as a file path. Looking up the console user throws when nobody is logged on. The wallpaper registry key is left open. A local SQL data source named "(local)" or by the machine name is not seen as local. All of these should just work.

In the process starter, when bUserShellExec is true, the code splits sProcessPath with FileInfo into a working directory and a file name, and probably turns shell execute on further down. Two things go wrong. Redirected standard output, set up when fStandardOutput is given, and launching as another user through bRunAs both need shell execute off. So a caller who relies on the default, as the new test's second output call does, probably fails. I will take the shell branch only when there is no output handler and no RunAs. Forcing callers to pass false would just move the same trap to them. Also, a URL fed to FileInfo gives a nonsense directory or throws. So when sProcessPath starts with "http" I leave the working directory alone. Tests should check that captured output comes back as "one","two" with default arguments, and that RunAs with credentials succeeds.

The console user lookup calls ToString on mo["UserName"], which is null when nobody sits at the console. Convert.ToString gives an empty string instead, and the trailing Trim stays safe. In the wallpaper setter I close the registry key after the style values are written. For the local data source check, I add "(local)". I also compare the host part before any '\\' instance or ',' port against Environment.MachineName, case-insensitively, so that "HOST\\SQL" and "HOST,1433" count as local.